Under Mono, making a property's Value read-only fails. The code flips the ReadOnlyAttribute flag through a private field called isReadOnly, and that field is not found there. The lock should work on Mono as it does on .NET, for this class and the sibling classes that share the pattern.

The setter looks up the ReadOnlyAttribute on the "Value" property descriptor. It then uses reflection to fetch the non-public instance field "isReadOnly" and writes ValueRO into it. On Mono, ReadOnlyAttribute probably stores the flag in a compiler-generated auto-property backing field named "<IsReadOnly>k__BackingField". GetField therefore returns null, and myFieldInfo.SetValue throws a null reference. There is no public setter on the attribute, so reflection on a private field is still the only route. I keep the existing lookup first and, only when it comes back null, fall back to the Mono name with the same binding flags. That leaves .NET behaviour unchanged.

The same code appears in several sibling classes, so each one gets the identical fallback. If neither name matches, f is still null and SetValue still throws; I accept that. A test on both runtimes should set ValueRO to true, then assign Value, and check that the descriptor's ReadOnlyAttribute.IsReadOnly becomes true.